Two code issues, "Can inline temporary variable" and "Undisposed local", never appear for users on the 044 build. They are left out because their searchers rely on a source model helper that 044 does not provide. Both checks are useful and should be available again: the inline-temp check for every .NET language and the undisposed-local check for C# and VB, as they were meant to be. The other searchers that still need missing helpers (BinaryOperatorType.AreEqual and Colon) should stay out of the build until those helpers exist.

Right now the registration code builds `_Wrappers` and puts the `CanInlineTemporaryVariableSearcher` and `LocalIsNotDisposedSearcher` registrations behind `#if SOURCE_MODEL_HELPERS`. Since that symbol is not defined for 044, neither wrapper is added, so neither issue is ever reported. The comment above the list gives the reason: those searchers call helpers that 044 lacks. It names IsAssignedToAnyVariable, BinaryOperatorType.AreEqual and the second engine's platform.

These two searchers only need IsAssignedToAnyVariable, so I am supplying an equivalent in the other files. Then I can drop the guard around just these two registrations. One option the code suggests is to define SOURCE_MODEL_HELPERS for the whole project, but that would also compile the searchers that need AreEqual and Colon, and those still have nothing to call. Removing the guard one registration at a time keeps the rest excluded. The comment has to change too: it should list only the helpers that are still missing, which are BinaryOperatorType.AreEqual and Colon.

Other things need to line up with this. The searcher classes themselves are probably wrapped in the same conditional in their own files, and those guards have to come off. Whatever now provides the helper must compile on 044. I also need to confirm that `cipCanInlineTemporaryVariable` and `cipLocalIsNotDisposed` are declared outside any conditional, for example on the options page, or the registrations won't build. Each registration keeps its current wrapper and label: `DotNETLanguageCodeIssueWrapper` with "Can inline temporary variable", and `CSharpOrVbCodeIssueWrapper` with "Undisposed local". That way the set of languages each check runs for stays as intended.

Tests should confirm that both wrappers are in the list. For positive cases, a temporary that is assigned and then used once should be flagged as inlinable, and a disposable local that is never disposed should be flagged as undisposed. The negative cases matter more, because they depend on the helper I am adding. A disposable local that is handed off by being assigned to another variable should probably not be reported, and a temporary that is reassigned should not be offered for inlining. The undisposed-local check should also not fire for languages other than C# and VB.